The stock (Estoque) domain service files, including the devolution romaneio one, carry a pile of using directives that nothing in them references. This is noise that hides real dependencies and links the files to unrelated namespaces. Clean these out across the Estoque BV services without changing any behaviour.

In the RomaneioDevolucao file the header imports Beltaro.Tools.Localization, FieldDomainValidation, LogMonitoring, DynamicData, Beltaro.LinqExtensions.Implementation and Beltaro.Administrativo.BM.DomainServices. As far as I can tell, no type from those namespaces is referenced in the file. They probably built up through copy-paste between services. The other romaneio, vinculo and conferência services carry the same kind of leftovers. I'll keep the directives the code plainly relies on: Beltaro.Tools, the Administrativo/Documento BM namespaces, the Financ alias and System.ServiceModel.DomainServices.Server.

I'm removing directives by hand instead of running a blanket "remove unused usings" across the project. Several of these files are partial classes, and some use extension methods, where a tool can get it wrong, so I want each removal checked. The main edge case is an extension method or attribute type that only resolves through one of these namespaces. Dropping its directive would break the build, so I'll confirm each one compiles. There's no runtime behaviour to test. The check is that the whole solution builds cleanly and the existing service tests still pass.